AP Drain is backwards. When a general with this passive is attacked, the attacker gains AP instead of losing it. The attacker should lose a tenth of the drainer's maximum AP, and the drainer should gain exactly what the attacker lost.

In APDrain I call attacker.ModifyAP with a positive 10% of triggeredCharacter.MaxAP, which adds AP to the attacker. I then pass the return value straight to the drainer. ModifyAP returns the change, AP - before, so both characters end up gaining. The fix is to pass the negated amount to the attacker and give the drainer the negated return value. The drainer then gains exactly what the attacker actually lost, not the nominal amount. That matters when the attacker has fewer AP than the drain amount.

That case exposes a second bug in ModifyAP. When AP drops below 0 it clamps to 0 but returns before, a positive number. Every other path returns a signed change, so the clamp path must return -before instead. Other callers that rely on that branch probably need a look. The test should give an enemy APDrain with a chance high enough to always fire. It should start the ally at MaxAP, attack, and check that the ally ends with MaxAP minus round(0.1 × enemy.MaxAP).